The licence dialog shows nothing useful. Its product name, edition, expiry, status, usage summary and support contact properties are never given values, so every label stays empty. Nothing passes a licence into the dialog, and the buttons for choosing, activating or configuring a licence do nothing. The dialog should take the active licence (or none, meaning unlicensed), the product's licence info, the band naming method and the system settings. It should show readable details from them, and it should refresh after the user picks, activates or configures a licence, so that users can see and change their licensing state.

Right now LicenceDialog is a plain Office2007Form subclass with fields for the licence and licence info, plus a row of read-only auto-properties: ActiveLicence, ProductName (hiding the form's own), ProductEdition, LicenceExpiry, LicenceStatusText, UsageSummary and SupportContact. No constructor assigns any of them, so they are always null. The labels never get text, and buttonX2, buttonX3 and buttonX4 have no click handlers. The dialog cannot work as it stands because nothing feeds it a licence and nothing reads one.

I'll add a constructor that takes the licence, the LicenceInfo, a LicenceBandMethod and the SystemSettings. It calls InitializeComponent and fills CustomerName and CustomerCompany from the settings' user, using null-conditional access because the settings, the user or the company may be missing. The class becomes partial so the designer half can hold InitializeComponent and the event wiring. That designer file, and probably the bandMethod, systemSettings, licenceStatus and message fields, need a check so they match what I reference. I also need the usings for System, Linq, Regex, WinForms and the Cysalin forms namespace.

The choice I'm weighing is whether to assign the display properties once in the constructor or compute them. The buttons can replace the licence while the dialog is open, so values set at construction would go stale. I'll make each one an expression over the current licence field instead, and add a ShowLicence method that recomputes the status and message and pushes everything into the labels. The constructor calls it, and every button handler calls it again after its child form closes.

The edge cases decide the expressions. A null licence means the status is Unlicensed and the message is "No licence.". ProductName falls back to the base ProductName when EXENAME is null or empty. ProductEdition uses the band method on the permissions only when the licence exists and is valid. If no band method is given it uses the licence's own GetLicenceBand, and in all other cases it shows "Unlicensed". LicenceExpiry shows "-" for a missing or invalid licence, null permissions, or a default Expires, and otherwise the short date. LicenceStatusText splits the enum name before inner capitals, so "NotActivated" reads "Not Activated". UsageSummary filters the info's ExtraFields through IsFeatureLicensed and falls back to "No licensed features". SupportContact is the permissions' company, or an empty string.

For the buttons, buttonX2 opens frmLicenceSelection with the current licence, the info, the band method and the proxy, and keeps the returned licence only if it is not null. buttonX3 opens frmActivate and takes LimeLmLicence; that form's load step probably builds a FixedLicence when it has none. buttonX4 opens frmConfigServer and keeps its licence only if one comes back. The selection and activation handlers copy ActivatedOffline back into the settings when settings exist. frmActivate's Permissions now reads through Permissions on the licence, so that form has to line up with this.

A test should build the dialog with a null licence, info for a product such as "SwiftSort" with one extra field, and no settings. It should then check that the product labels show the EXENAME, the edition reads "Unlicensed", the status reads "Unlicensed", the expiry is "-" and the usage summary is "No licensed features". A second case with a FixedLicence that is not activated should show "Not Activated" and still give the unlicensed edition.